In the Highlight Cell Rules dialog, if the Specific Text rule's data is read once (for example by the preview) and the user then changes the operator, the result keeps the old operator. The rule type should always follow the currently selected Specific Text operator, so the applied formatting matches what the user picked.

Today the dialog remaps the rule type when its data is read. If data.RuleType equals ERuleEntryType.SpecificText, it overwrites RuleType with OperatorType. That remap is one-way. After the first read, such as the preview, RuleType already holds an operator value like ContainedInTextTest, so the SpecificText check no longer matches. A later change of operator then never reaches RuleType. The stored data can't show whether it started as Specific Text, so I'll key the check on the selected rule instead: SelectedRule?.NativeData == SpecificText. With that, every read copies the current OperatorType, however many reads came before. The null-conditional covers the case where no rule is selected. I also need to update the comment, which only describes a single selection.

The test should build the view model with ContainedInTextTest, read CFData once and confirm it returns that value. Then it selects RankItems[2], which it expects to be BeginsWithTest, and checks that a second read returns BeginsWithTest.